When a child package runs on a worker thread and Package.Execute throws instead of returning a failure result, the exception escapes the thread and is never recorded for the caller. Such exceptions should be captured like ordinary failures, so the caller's post-join check reports them rather than missing them.

Right now the worker thread calls execSettings.Package.Execute and, when the result is anything but Success, stores a new ApplicationException in execSettings.Exception. The comment says results are recorded rather than thrown, and the caller inspects them after the join. That contract only holds if Execute returns. If it throws, nothing is stored in execSettings.Exception. An unhandled exception on a worker thread can bring down the process, and the caller's check probably sees no failure. I'll wrap the call in a try/catch, store the caught exception in execSettings.Exception, and leave the non-Success path as it is. I'm keeping the original exception rather than wrapping it in an ApplicationException because it carries the real cause.

Two other files use the same thread-body pattern, with LoopPackageExecSettings pes and the per-thread state. They need the identical change so every threaded executor behaves the same way. A test should use a package whose Execute throws and assert two things: the thread doesn't crash, and the caller receives that exact exception after the join. A second case should confirm that a plain failure result still yields an ApplicationException.